FileSyncSimple no longer builds against the current Lighthouse and Fiber APIs. The lighthouse-mode enum values and the named parameters of the fiber's AcceptStream call were renamed. The file should compile again and keep its behaviour: primary-only file requests, and outgoing file streams.

FileSyncSimple still uses the old names. It compares Registry.LighthouseMode with LighthouseMode.PRIMARY. It calls fiber.AcceptStream with the named arguments origin, direction, context and handler, and passes StreamingDirection.OutputStream. Those members have been renamed to Primary, Response, Direction, Context, NewStreamHandler and StreamingDirection.Out. Because the call uses named arguments, every name must match exactly. The sibling FileSync class is getting the same edits, and I want the two to stay aligned. The null response, the fPath context and the handler lambda keep their values. The non-primary branch still asserts and returns a 400 GetFileResponse.

I also add the Microsoft.Extensions.Caching.Memory namespace. Whether anything in this file actually needs it still has to be checked. Other callers of these renamed members probably need the same pass.

A test should pin down two things. A non-primary lighthouse must still get status 400. A primary lighthouse must still open an outgoing stream whose handler receives fPath as its context.